Creating a regex parser currently means always passing the split-from and split-to positions and their two array-dimension flags, even when no splitting is needed. It should be possible to build one from just the pattern, output format and regex options, leaving no-split behaviour as the default.

The regex constructor of Parser takes parser, OutputFormat and RegExOpt, then requires splitfrom, SplitFromIsArrayDimension, splitto and SplitToIsArrayDimension, with only SubParser optional. Every caller that wants a plain match must invent split values, which is noisy and easy to get wrong. The likely new vertex and list code probably wants short constructions like this. I'll make the four split parameters Optional, defaulting the positions to -1 and the flags to False. SubParser is already Optional and last, so VB's rule that later parameters must also be optional holds.

Adding a second overload would duplicate the body. The defaults could also clash with other constructors, so I'll still check that no existing New overload now matches the same short argument list. I also still need to confirm that the body treats -1 as "no split" rather than as an index. A test should confirm that a three-argument construction parses the same as passing -1, False, -1, False explicitly, and that existing full-argument calls behave as before.